Several control and handler names in the validation utility forms are misspelled: PbImagePriview, lblImagePriview, byClearInput, objImagScanner_DataEvent, and the unclear local ErEvntForm. These typos make the code hard to search and hard to read, and UI tests have to reference the wrong spellings. The names should be spelled correctly throughout.

The imager's data event handler is named objImagScanner_DataEvent even though it serves objImager. It sets PbImagePriview.Image from objFrameData. For a single-sensor frame it uses the first bitmap. Otherwise it loops so the preview ends on the last frame. The error handler holds its modal form in a local called ErEvntForm. I'll rename these to objImager_DataEvent, PbImagePreview and errorEventForm. The behaviour stays exactly the same: the same frame logic, and the same ShowDialog blocking.

A plain rename carries a real risk here. Event wiring and control fields probably live in designer-generated code, so the subscription to objImager_DataEvent and the PbImagePreview/lblImagePreview declarations must change together with this file. Otherwise the build breaks, or worse, a string-named hookup silently stops firing. The same applies to byClearInput becoming btClearInput and its Click handler, plus the appendLog context string. The UI tests find controls by name ("byClearInput") and read form.PbImagePriview, so they must switch to the new names. Passing image tests should confirm the image-menu path still populates PbImagePreview, and the ClearInput test should confirm the handler is still wired.